The new autotune proxies for the Olympian and GT8 drive families do not compile against the tuning enums. They refer to tune types and status values by names the tuning enums lack, and they need to report outcomes such as start-up failure, running, target reached and waiting for phasing to stop. The tuning types and statuses need to accept these names. Every existing tune number and status value must stay exactly as it is, so current tuning flows and anything that stores or compares these values keep working.

Today T_AUTOTUNE has five members, STATIONARY through FULL_STATIONARY, numbered 1 to 5. The status enum ends at STAGE_WAITING_FOR_RUN_PERMIT_ENABLE. The proxies, OlympianAutotuneProxy among them, call SendStatus with values such as Failed, STARTED, STARTUP_FAILED, RUNNING and TARGET_REACHED. They also pass a T_AUTOTUNE cast to int straight to WriteAutotune, so a type's numeric value is what the drive receives.

For the tune types I plan to add aliases rather than rename. STATIONARY_TUNE, ROTATING_TUNE, OSCILLATING_LOAD_TUNE and FULL_STATIONARY_TUNE will equal the existing members. The drive's type list runs Stationary, Rotating, Inertia (oscillating), Inertia (ramped), Full stationary, so OSCILLATING_LOAD_TUNE maps to INERTIA_1. Renaming would break existing callers, and a separate mapping layer would duplicate numbers the drive already defines. SPIN_START_TUNE is not in that list and its real number is not known, so I give it 6 and say so in a comment. It probably needs checking against the drive before anyone relies on it. One drawback of aliases is that ToString on a shared value may return either name, so nothing should depend on that text.

The status enum takes its values from declaration order, so I only append the new members after the last existing one. That keeps every earlier value the same. Names that differ only by case, such as Failed and FAILED, are separate members, which C# allows. Tests should confirm that each alias equals its original, that the existing status values are unchanged, and that each new status comes after STAGE_WAITING_FOR_RUN_PERMIT_ENABLE.